When a tax agent's tax code is filled in but the agent's name is empty, the receiver section treats the declaration as having no agent and clears both receiver checkboxes. Whether an agent is present should depend only on the agent's tax code. Otherwise a declaration with a real agent loses its default receiver selection.

In the "[Nhận]" block, the code clears both the unit checkbox (CellId_ct16_donvi) and the agent checkbox (CellId_ct16_daily) via GeneralFunctions.ChangeValueCell whenever TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. With an agent present, a new declaration ticks the agent box by default. The problem is that a missing agent name alone counts as "no agent". The tax code is what identifies the agent, and the name can legitimately be blank. In that case the agent default is never applied and both boxes get cleared.

The fix is to make the check depend only on mstDLyThue and update the comment to say the same. I'm not adding a separate name check or a fallback. The else path, which covers the agent case, stays as it is. A test should cover three cases: an empty code with a name clears both boxes, a code with an empty name on a new declaration ticks the agent box, and both empty still clears both boxes.